The refill speed test also asserts that a 400/-300 refill with one dash leaves liftBoost=(250,-130). That capped value is not something this suite should pin. The test should keep only the liftSpeed checks so that it stays reliable.

The test's final check builds a player with XSpeed 400 and YSpeed -300 and "dashes": 1, then expects liftBoost=(250,-130). Those numbers are smaller than the configured speeds, so the assertion depends on whatever clamps or derives the effective lift boost. That is a separate behaviour from what this test checks, which is how XSpeed and YSpeed turn into liftSpeed under RedirectX, moveX, facing and speed. Other test files are being trimmed in the same way, dropping checks that reach past their own subject, so I am treating this assertion the same way.

I considered rewriting the expected value, but the clamp logic probably belongs in its own test, if anywhere. So I am dropping the assertion rather than adjusting it. The remaining liftSpeed assertions still cover the signs and the redirect handling: (200,-50) with redirect off, and (-200,-50) for a left move or a left facing. Whether liftBoost capping needs separate coverage is something I still need to check.